The analyzer test that checks channel observation reports and air-time breakdown also builds a second scenario into the same run. Access point A is given an extra channel 36, four QoS data frames are sent on that channel, and the test then requires a third report for channel 36 whose single access point entry has no observations at all. That pins down an odd, probably unintended outcome and muddles what the test is about. The test should cover only channels 6 and 11, and stop asserting anything about a secondary channel.

Right now the test composes the analyzer module, initializes the access point container with AP A on channel 6 (with 36 added to its ItsChannelList) and AP B on channel 11, then feeds frames on 6, 11 and 36. It expects reports for 6, 11 and 36 in that order. The checks on channel 6 cover the management percentage against a 44.5 denominator and ItsPercentagesArePossibleFlag. The channel 11 checks cover the flag being false and management at 100. The last check requires that the channel 36 report's only access point report has an empty ItsObservations, even though four QosData frames from ApA were sent on 36.

That last expectation is the problem. It effectively asserts that traffic from an access point on its second listed channel is dropped from its observations. Whether that is right is not something this test sets out to decide, and I'd rather not lock in behaviour that looks questionable inside an unrelated air-time breakdown check. The cleanest move is to remove the secondary-channel setup entirely. AP A goes back to a plain AccessPoint(ApA, 6) passed inline to Initialize, with no ItsChannelList mutation. The channel 36 frames go away, and the expected channel array becomes 6 and 11. Keeping the extra channel but loosening the assertion would still leave the report for 36 implied by the order check, so dropping it fully is simpler.

I need to make sure nothing else in the test depends on channel 36. The channel 6 figures should not shift. The 44.5 denominator only counts frames on channel 6, and none of the removed frames were on channel 6, so the percentage checks stay as they are. The channel 11 assertions index reports[1], which is unchanged once 36 is gone.

After the edit, the test should pin down exactly two reports, for channels 6 and 11 in that order, with the existing breakdown values. Multi-channel access point handling can get its own focused test later, once the intended behaviour is agreed. Whether other tests rely on ItsChannelList for a second channel still needs a look.